When a ship model is shown in a dialog's 3D preview, its effects (damage smoke and fire, wave, wind) stay off that preview camera's layer. The preview camera never draws them, so the previewed ship looks bare. The ship's effects need to go on the preview camera's layer. That covers effects already showing and any effects spawned afterwards, so the preview matches the ship in the world.

Today every effect spawned at the effect root goes through AcquireAtRoot, which passes -1 as the layer argument to FXManager.Instance.AcquireInstance. That probably means "keep the prefab's own layer". A preview camera that culls to its own layer therefore never sees them. I want a public method that takes a layer name, because callers like a dialog know their camera's layer by name. It resolves the name with LayerMask.NameToLayer and stores the result in a field that starts at -1. AcquireAtRoot then passes that field instead of the literal -1, so later effects are placed on the layer when they are created. Setting the layer only on the model's root would miss both cases.

Effects that already exist need retagging too, and a layer does not pass down to children. I'll walk damageEffectSmoke, damageEffectFire, waveObject and windObject recursively, skipping nulls. An unknown name returns -1, so I store it and return early; with the field at -1, new effects behave as before. A test should check that existing effects' child objects and later-spawned effects both land on the named layer. It should also check that an unknown name leaves the current behaviour unchanged.